The Evmeria APACS data manager no longer builds. The shared list enum has been renamed to a consistent plural scheme (GROUPS_READERS, GROUPS_USERS, and so on), so its Select Case still uses names that are gone. Its API filter building still uses local filter classes that are being replaced by the filter and expression types in the Evmeria.APACS.API namespace. Bring it in line so it compiles and still sends the same filter JSON.

The sync dispatch switches on DataManagerBase.modDataManagerEnums.LISTS. It still matches GROUPREADER_TIMEZONES and USERGROUPS, which the renamed enum probably no longer has. These map to GROUPS_READERS, which calls UpdateGroupReadersTimeZones, and GROUPS_USERS, which calls UpdateUserGroups. I keep the same handler on each case and change only the label. Adding aliases back into the enum would be the lazier route, but iProtectDataManager is moving to the new names too, so the old ones should just go.

GetApiFilterData builds an EvmeriaApiFilterData holding a single EvmeriaApiFilterData.Expns and serializes it with JsonConvert. The paging code elsewhere now uses Evmeria.APACS.API.SimpleFilter and TApExpression, so this helper moves to them for consistency. Start and Count stay 0, and the expression keeps Property, Operation and Value. The JSON should come out the same as long as the new types serialize with the same property names, and I still need to check that. A test should serialize GetApiFilterData("Active", "Eq", True) and compare the output with what the old classes produced. It should also check that GROUPS_READERS and GROUPS_USERS reach their update methods. I should also search for any remaining references to EvmeriaApiFilterData or EvmeriaApiPaginationFilter before deleting those types.